The configuration screen code for the presence-control module is hard to read. Local variables carry throwaway names like x, xx, obj, H, num, value, item2 and tipoJornada1. The calendar priority handlers have long, misleading names that suggest they belong to the date-assignment event. The documentation comment misspells AplicarATrabajadores. Out parameters are declared and never used, and accumulations are done through needless temporaries.

I want this cleaned up so the code says what it means, with no change in behaviour. Readable names matter here because the hour-accounting logic is subtle and gets maintained by hand.

Today the handler that removes day priority is called _CalendarioEmpresa_AsignacionFechas_QuitarPrioridadJornada, and its sibling for giving priority is named the same way. It is wired up in the designer alongside the separate AsignacionJornadas handler, _CalendarioEmpresa_AsignacionFechas. The "AsignacionFechas" in the middle of the name suggests the two are related, but they handle different events: DarPrioridadJornada and QuitarPrioridadJornada. Inside the remove handler, the calendar day is held in a variable called x, and the lambdas use xx. That reads badly.

I want to rename both handlers to _CalendarioEmpresa_DarPrioridadJornada and _CalendarioEmpresa_QuitarPrioridadJornada. Because these are event subscriptions, the designer file has to change in step, or the build breaks. I'd rather rename than add wrapper methods: nothing else should be calling private event handlers, and wrappers would keep the confusing names alive. I still need to search the project for any other reference to the old names before I call the rename done.

In the hour-type accounting, three branches read dHH[key] into a local H, add to it, and write it back. Each branch first guarantees the key exists with a zero entry, so a compound += on the dictionary does the same read-add-write. In the IDTipoAccion 3 branch and the final else branch, the expression stays as (mm.Marca.Minutos - minutosIni) - minutosOmitidos. The ordering around minutosOmitidos must not move. In the optional sub-range branch, minutosOmitidos is incremented after dHH. In branch 3 it is reset only after subtraction. Each branch also declares its own H in its own scope. Removing those locals is purely cosmetic, but it also stops anyone confusing the three H variables.

ActualizarInfoGruposMarcas is called in three places with out bool tipoJornadaYaAñadidoALista, and the value is never read afterwards. A discard (out _) states that intent and removes the dead locals. The method signature stays as it is. Elsewhere I rename the loop variables in the day-type list builder (x, obj become tipoJornada, miTipoJornada). In related files the same treatment applies to i_finalizar and f in the holiday check, value/value2/num in the list view setup, and item/item2 in Validar.

The ActualizarTiposJornadaCalendario explicit cast is dropped too; that is probably fine if CrearTipoJornadaPresencia already returns that TipoJornada type, which I need to confirm. The same goes for the configuration write moving to extension-call syntax without the PGConfiguracion cast: I should check that EscribirConfiguracion's parameter type accepts ConfiguracionModuloPresencia directly.

A test should pin down behaviour rather than names. It should cover a range from 08:00 to 12:00 with an optional 10:00–10:30 part, which still yields 210 minutes for the main hour type and 30 for the optional one. It should check that a type change in the middle splits the minutes correctly. And it should check that removing priority sets AplicarATrabajadores to false only on dates that have a centre calendar day, while still advancing progress for the others.